The field that drives the blinking status label during recovery is named m_bCodeDriven. That name says nothing about its real job, which is to hold the blink phase. Please rename it so that the name says what it tracks and readers of m_RecoverTimer_Tick are not misled. Behaviour must not change.

Right now m_RecoverTimer_Tick sets radLabelElement_Status to Visible when m_bCodeDriven is true and to Hidden otherwise. Then it flips the flag. The comment says the timer fires every 500 ms and that the flag holds the blink phase. The name "CodeDriven" suggests something about whether a change came from code or from the user. That is unclear and misleading for a field whose value only decides whether the label shows on the next tick. I'll name it m_bShowStatusNext, because true means the upcoming tick makes the label visible. I'm choosing a rename over restructuring, for example deriving the phase from the label's current Visibility, because the task is only about clarity and should carry no risk to behaviour.

The declaration, all three uses in the tick handler and the comment all have to change together. I still need to search the rest of the file for other references to m_bCodeDriven, such as where recovery starts or stops and the flag may be reset. I must rename those too, or the build breaks. A test, if any, should pin down that the label still alternates between Visible and Hidden on each tick, starting from the same initial state as before.